Changing the field strength unit on this data series wrongly converts the Y amplitude values and relabels the Y axis with the field strength unit. Y should stay in its amplitude unit and keep that label. The Y label should also be correct from construction onward.

Right now the FieldStrengthUnit setter runs through every point. It converts both X and Y with ConvertToUnit to the new field strength unit. Then it sets base.YUnit to the field strength unit text. The comment even admits that Y can then differ from AmplitudeUnit. That is the bug. Y holds amplitudes, so their values and their label belong to AmplitudeUnit, not to the field strength unit. The constructor also never sets base.YUnit. The label then depends on whatever the base class defaults to, or on a later setter call.

The fix is to convert only X in the loop and to set base.YUnit from _amplitudeUnit.ToText() in both the setter and the constructor. I should check whether the AmplitudeUnit setter already keeps YUnit in sync. It probably should.

Tests should cover three things. Changing FieldStrengthUnit converts X but leaves Y values unchanged. YUnit equals the amplitude unit text before and after the change. A freshly constructed series already reports the amplitude unit as its YUnit.